The parametric editor gives wrong steps when the user sets up a row by moving the grid's current cell instead of pressing Apply Values. Delta and Percent starts come out from the row's own value, not the typed Start, and Percent steps are scaled wrongly. It can also fail on rows whose Activate is empty. Both ways of filling a row should give the same cases. This should also hold for parametric nodes under a parametric link or a selection link. Parametric links should be hit where they are drawn. The Sort dialog should hand back column names, not headers.

In FormScenarioEditParametric there are two places that fill an activated row's Start and Size. One is the Apply Values path. The other runs when the grid's current cell moves. The second one is wrong. For Delta it computes start as the row's parameter value plus itself. For Percent it multiplies the value by itself. Neither reads textBoxStart. After that, in Percent mode the step size is multiplied by the start it just computed, when it should be a fraction of the row's base value. Both loops also cast drv.Row["Activate"] straight to bool. A row whose Activate cell is DBNull would throw there.

The fix is to make the current-cell path agree with Apply Values. Delta start becomes base plus textBoxStart times the row's factor. Percent start becomes base times textBoxStart. Percent size is scaled by the base value. Both loops skip DBNull before the cast. I considered routing the current-cell handler through the Apply Values code. But the handler sits inside its own loop with its own factor handling, so I'll keep the edit local. The tests are what hold the two paths together.

For tests, the parametric-step test today only drives Apply Values through TestHost.ParametricCases. I'll give that helper an applyValues flag. When the flag is false, it finds the activated row in the default view and moves the grid's current cell onto that row's Tag cell. The setup itself moves into a reusable SetUpParametric, so other nodes can be configured the same way. The test then asserts the same Max series for both paths. For Percent 0.5 and 0.25 on CCD1 (150) that is 75, 112.5, 150. For Delta 10 and 5 it is 160, 165, 170.

I also want coverage beyond the crude unit. First case: a second parametric node joined by a ParametricLink, set up on CAPS/CFCC, whose Max is 45. It should step 22.5, 33.75, 45 in the linked cases. Second case: a parametric node under a SelectionLink from a selection node that has activated BUY/ANS, whose Max is 60. It should step 30, 45, 60. So Max() needs table and tag parameters, defaulting to CAPS and CCD1 so existing callers are unchanged.

In the hit-testing test I'll add a parametric link between nodes at (400, 500) and (600, 300). It is drawn side to side from (500, 530) to (600, 330). A point on that line, (525, 480), must hit. A point off it, (475, 527.5), must not. I still need to check that WithinBounds for this arc type uses the same endpoints the drawing code uses. If it doesn't, that needs fixing as well.

Last, the selection editor's Sort test. I'll add "Base Min" as a third sort column and record FormSort.SortedColumns after OK. The dialog shows headers but should return column names. So the expected result is Tag, Min, Original__Min, and displayData's DefaultView.Sort should read "Tag, Min, Original__Min". Cancel must still leave node.SortOrder as just Tag. If the dialog currently returns headers, the sort string would name a column that doesn't exist, so FormSort probably needs a look too.